The German translation of the warning about portal-planned hours says the planned hours are "größer" (greater) than the statutory hours. The English, Russian and Ukrainian versions all say "smaller". German-speaking users therefore see the opposite of the real situation, and the German text needs to match the others.

In StaticTranslations, this entry holds the same message in several languages. The English text says the hours planned on the portal are smaller than the hours from the Act on the settlement of employee working time. The Russian ("меньше") and Ukrainian ("менша") texts say the same. The German text uses "größer", so it states the reverse. This looks like a plain translation slip, not a logic problem. Whatever code raises this warning works correctly, and only the wording shown to German users is wrong.

The smallest correct fix is to change "größer" to "kleiner" and keep the rest of the German sentence as it is. The grammar around the comparative ("ist … als") still fits. I should also check the nearby entries, because a paired "greater than" message probably exists, and its German text might carry the mirror error. A test would need to check that the German string for this key contains "kleiner" and does not contain "größer".